The K-line widgets still use the System.Reactive LINQ operators just to cast property-change notifications for DisplayKLineDatasProperty. We want them to work without those operators, so the widgets no longer lean on that library, while reacting to new K-line data exactly as before.

Right now the handler for DisplayKLineDatasProperty pipes GetPropertyChangedObservable through Rx's Select to cast each event to AvaloniaPropertyChangedEventArgs<TradingKLineData>, then subscribes an async lambda. Select is the only Rx operator involved, and it adds nothing beyond a cast. I'll subscribe directly and do the cast as the first statement of the lambda. Everything after the cast stays untouched: the Sender check, the null and Period.IsKLinePeriod() guards, clearing, the awaited share counts, and Plot. A bad cast would still throw, just inside the handler instead of inside the operator. The async lambda stays async, so its error handling does not change.

The sibling widget has the same pattern, and there I can also drop the System.Reactive.Linq import. In this file I still need to check whether any other Select or Where call depends on that namespace before I remove its using. The plain Subscribe overload that takes a lambda probably comes from Avalonia's own reactive helpers, and the build will confirm that. A test should check two things. Setting DisplayKLineDatas on a widget with a K-line period still replots with share counts. Changes with a null value, a non-K-line period, or another sender still do nothing.